The import service has fallen behind the shared types it uses. It reports its failures under a crash category meant only for imports. It loads clients with no sort, so rows are matched against an unordered list. Its membership-activity conditions are named after what was found ("value differs", "value not found") rather than after what the import should do. It also pulls in a scheduled-course namespace it no longer needs. Please align it with the current client sort, crash categories and condition names. Import behaviour, including the unit-count confirmation, must stay the same.

The import service catches two kinds of failure at the top level: an ImportResultException, which carries its own Result, and any other exception, which becomes a generic processing-file error. Both are reported through ILoggerService.ReportErrorAsync with CrashCategoryEnum.Import. I want import failures filed as warnings instead, so both calls will use CrashCategoryEnum.WARNING. The return values stay as they are: rex.Result in the first case and the Import_Error_ProcessingFileError failure in the second. Only the logging category changes. I still need to check whether the Import member is used anywhere else before assuming it can go.

When the import prepares its data, it loads every non-deleted client, dog and membership. The clients are currently loaded with ClientSortEnum.None. ClientDao now uses LastNameFirstName as its default sort and maps it to ordering by LastName, then FirstName, so I'll pass that explicitly. If two clients look alike to the matching logic, the order decides which one is seen first, and an explicit order makes that stable. I'll need to check whether None still exists and whether other callers rely on it. The dog and membership loads keep their current calls.

Next is the membership-activity condition. The logic itself stays the same. If the activity is found and RemainingUnitCount differs from the imported UnitCount, the row is kept behind a condition. If it is found and the count is equal, the condition is null and the row is skipped as already imported. If it is not found, the row is always imported. The old names ValueDiffers and ValueNotFound describe what was observed. The new names IfUpdateUnitCountConfirmed and Always say what the writer should do, which makes the filter easier to read.

That filter sits in the write phase, in isMembershipActivityValid. It keeps a pair when the condition is Always, or when the condition is IfUpdateUnitCountConfirmed and importOptions.IsUpdateUnitCountConfirmed is true. The mapping is one to one, so nothing the import writes should change. The important part is that both places are renamed together. If I missed the filter, it would compile only while the old members still existed, and while it did it would silently drop rows. Any other code that reads ImportCondition, such as the screen that asks the user to confirm unit-count updates, probably needs the same rename, and I'll search for it.

The using for DatabaseEntities.ScheduledCourseManagement is not needed by this file any more, so I'll remove it. That also stops the import from depending on that namespace if it is reorganised elsewhere.

Tests should pin down the membership-activity rules. A new activity must be inserted whatever IsUpdateUnitCountConfirmed is. An activity whose remaining count differs must be written only when the option is confirmed. An activity with an equal count must never be rewritten. A test should also check that the clients fed to matching are ordered by last name and then first name. Finally, tests should check that both failure paths still return the expected ImportResult: the exception's own result in the first case and the generic file error in the second.